Saving a signed PDF through PdfDocument.Bytes() currently writes out a rewritten file. That breaks the existing digital signatures, because the bytes they cover no longer match. Signed documents should be saved so that their original signed bytes stay intact and the signatures remain valid.

Right now Bytes() calls Save(handle), and Save always passes 0 as the flags to FPDF_SaveAsCopy. With flags 0, the whole document gets reserialized, so offsets and byte ranges can shift. A signature's covered byte range then points at different content, and validators will report the signature as broken. PDFium supports incremental saving: the original bytes are copied verbatim and changes are appended as an update section, so I want that mode whenever the document is signed. I'll give Save a flags parameter that defaults to 0. Other callers of Save probably keep their behaviour that way, though I should check them. Bytes() will pass FPDF_INCREMENTAL, which is 1, when Info.IsSigned is true.

I'm not forcing incremental saves for every document. Unsigned files gain nothing from it, and each save would keep growing them with appended sections. The choice depends on Info.IsSigned being accurate, so I still need to look at how it is computed. A test should sign or load a signed PDF, optionally edit it, call Bytes(), and assert that the output starts with the original bytes unchanged. It should also confirm that an unsigned document is still fully rewritten.